Reconnecting after a disconnect in the network tester's connection window misbehaves. After the link closes, the window still treats the dead connection as the current one. Each new connect also piles up another close notification, so closes get handled repeatedly. A reconnect should behave like a fresh first connect.

Today, when the close handler runs, it updates the window: the status label shows Disconnected, Connect is enabled and Disconnect is disabled. It leaves ConnectionMng.Instance.Current pointing at the closed ConnectionObj, so anything that reads Current afterwards gets a dead link. I clear Current to null at the same point where the buttons are reset. Callers that read Current probably need a check that they cope with null.

The connect path adds handleCloseConnectionEvent to NotifyClose only after Connect returns, and that ordering stays. But connecting the same connObj again adds the handler a second time, so one close fires it twice and the count grows with every reconnect. I could track a flag, but removing the handler before adding it is simpler and cannot go wrong, because removing a handler that is not attached does nothing. A test should connect, close, reconnect and close again. It should check that the handler runs exactly once per close and that Current is null afterwards.